There is no test that the HUD works on the map when driven by typed lines. Today nothing checks that its deck button opens the deck screen, that M opens the minimap, that Escape opens the settings, or that its game speed button changes the speed. A regression in the HUD's inputs in the test world would therefore go unnoticed. The test should also confirm that none of this logs an exception.

The test world builds the HUD with a plain Canvas and nothing else on it. Clicks probably never reach the HUD's buttons, because the canvas has no raycaster. The buttons' GameUISelectableButton components are also never told which control key they answer to, so keys like M and Escape probably do nothing through the HUD. So before I write the test, the setup needs two things. The HUD's canvas gets a GraphicRaycaster, the way a screen scene's canvas takes clicks. Each button's inputType is set from its InputManager.Controls value, wrapped as a CoreSymbol, just as its scene sets it: deck, minimap, settings (on Escape), game speed and hoard. Setting the real fields is better than having the test open screens directly, because then the whole path is exercised.

The test starts a run and types a script: click the deck button, look, Backspace, press M, look, press M again, press Escape, look, Backspace, then click gameSpeedUI. For each of Deck, Minimap and Settings it asserts a "[look] screens: X, Hud" line. It also asserts the active game speed is no longer Normal and that no exception was logged. Between steps, Backspace or a second M closes the open screen, so each look sees only the newly opened screen over the Hud.